The installer code carries leftover noise: a redundant cast in the progress-bar percentage calculation, an awkward cast for the font size, and in related files, names that are stale or say the opposite of what they mean. Tidy it without changing behaviour.

In the progress update, `currentValue` is computed as `(int)((double)counter / (double)_maxValue * 100.0)`. Once `counter` is cast to double, the division is already floating point whatever type `_maxValue` has, so the second cast adds nothing. The font is built with `(float)8.25`, which turns a double literal into a float. 8.25 is exactly representable, so writing it as the float literal `8.25f` gives the same size and is the normal C# form. Neither edit changes the computed percentage, when the bar redraws, or the "%" text drawn over it.

This is part of a wider naming pass. The passthrough path constants still carry an old "TEZ" prefix. The verify flag is named as if it means "full verify", but it is passed to `VerifyEntireFile` and, when true, makes the report print "Skipped". Those renames belong with this change. I also want to check that nothing else reads the old names.

A test should confirm that for a given `counter` and `_maxValue` the bar shows the same truncated percentage as before.